The range cursor code no longer builds against the shared types the rest of the controls library now uses. It still compares its label and value visibility against cursor-specific "On" enums, positions its labels with Start/End alignment values, treats a "Proxy" change source as the trigger for re-reading axis state, and refers to an unqualified single-value presenter type that is ambiguous. The cursor should follow the library's common vocabulary for visibility, relative alignment and observed-change sources, so it compiles and draws its label and range values exactly where it does today.

Right now the range cursor decides whether to draw its label by checking LabelVisibility against RangeCursorLabelVisibility.On, and whether to draw the range values by checking ValueVisibility against RangeCursorValueVisibility.On. It places each element on a RelativePanel with RelativeAlignment.Start or End, chosen by whether the cursor centre lies past 0.5 on the relevant axis. Its axis observer calls UpdateFromAxisChanges when the change source is Proxy, or when it is Event and the member is not Invalidated. Two fields and the CreateSingleValuePresenter factory use a bare SingleValuePresenter name.

The cause is that the library's shared types have moved. Sibling code elsewhere already uses RelativeAlignment.Near and Far, where it used Start/End or MinValue/MaxValue before. The axis observer in Axis now checks ObservedChangeSource.ObserverProperty, and IScale now exposes LabelVisibility as a plain Visibility. This cursor file still uses the old names, so it fails to compile, and the unqualified SingleValuePresenter probably now resolves ambiguously between a type in NationalInstruments.Controls and one in Primitives.

The mapping I need for alignment is Start to Near and End to Far, applied everywhere without exception. I must not flip any of them based on what looks "right" for a side. In DrawLabel, a centre past 0.5 anchors the label at the left or bottom edge with Near; otherwise it anchors at right or top with Far. In DrawRanges the pattern is reversed: past 0.5 uses Far, otherwise Near. That asymmetry already exists and is what keeps the label and the values on opposite sides. A straight rename keeps it. Rewriting the branches would risk moving text on screen.

For visibility, "On" becomes Visibility.Visible and the test stays an inequality, so Collapsed and Hidden both suppress drawing. The old enums may have had more than two states. If anything beyond On and Off existed, its meaning is now folded into the non-Visible values. The LabelVisibility and ValueVisibility property declarations, their defaults and their registrations elsewhere in this class still need a look, to make sure they are typed Visibility and default to what On used to mean. For the observer, I am keeping the logic intact and only renaming Proxy to ObserverProperty. A bare Invalidated event should still not force a full axis re-evaluation.

I am fully qualifying the presenter as Primitives.SingleValuePresenter rather than adding a using alias. That matches the style other changed files use, such as the fully qualified Create.Binding call. It also makes it obvious which presenter the AxisProxy context and the Value and ValuePresenter bindings target. Both dependency-property references in the bindings must be qualified the same way, or they could still bind against the wrong type's properties.

A test should pin the placement down. It should put the cursor centre on either side of 0.5, horizontally and vertically, and assert the alignment and position recorded on the label and on each range panel. It should also check that setting label or value visibility to a non-Visible value yields no added UI element. An axis property change should trigger an update, while a plain Invalidated notification should not.